Stopping the level timer just before it runs out can still fail the level. Calling StartTimer while a timer is already running leaves the old countdown going alongside the new one, so the display drops too fast and the level can fail early. Stopping should never fail the level, and a new start should cleanly replace any running countdown.

In GameManager, StartTimer sets TimerActive and MaxTime and starts timeCheck without keeping the coroutine. timeCheck waits a second, updates TimerPopupText, and either calls LevelFailed when MaxTime is at or below 0 or starts itself again. Because the wait sits between whatever TimerActive guard the loop has and the fail check, a StopTimer that lands mid-wait probably still lets that tick reach 0 and fail. A second StartTimer adds a second chain that also counts down the shared MaxTime. I will store the running coroutine in a TimerRoutine field. StartTimer will stop it before starting a fresh chain, and each self-restart will update the field. I will also require TimerActive before failing. Stopping the coroutine is what removes the duplicate chain. The TimerActive check is still needed for a stop that lands mid-wait.

The test extends the StopTimer case in CityTests. After StartTimer 1, a stop at 0.5 seconds must not fail the level after waiting 2 seconds. A restart at 0.5 seconds must show "Time: 2" one second later, not a doubled countdown. Waiting 1.9 more seconds, still short of the restarted timer's end, must leave LevelFailPopup inactive.